During boot, the loading step that should upload pending navigator analytics events does nothing: the events are never sent. The audio manager is registered as a service but never initialized. Boot should flush pending analytics and bring audio up properly, without stalling the loading sequence on the network.

The analytics step calls Singleton<NavigatorAnalytics>.Instance.UploadAllPendingEvents() directly. That method returns an enumerator, so calling it only builds the iterator and never runs its body. I'll hand it to StartCoroutine. I won't yield on it, because a slow or failing upload shouldn't hold the loader. The step keeps its own yield return null and moves on while the upload runs on its own coroutine. In RegisterServices, the AudioManager found in the scene is registered, but nothing calls its Initialize. I'll call AudioManager.Instance.Initialize() right after registration, assuming Instance resolves to that same registered object.

Several edge cases still need a look. If FindObjectOfType finds no AudioManager, Instance is probably null and this throws, so the scene must carry one. I also have to check that nothing else already initializes it, to avoid doing it twice. A test should pin down that the headless boot reaches the landing screen with no exceptions, that pending analytics events actually get sent, and that audio is initialized exactly once.